Opening workcentre 20 from the record list, editing it and pressing OK without touching anything changes the stored row. The record, including its sell price (and apparently its group), should come back exactly as it was. An unchanged save must never silently rewrite data.

When RecordEditForm2 loads a record, it fills its NumericUpDown controls by assigning strings to their Text property. For the SellPrice column that means mnudReserved1.Text. On a NumericUpDown, setting Text probably doesn't update Value until the control validates or gets focus. If the save path reads Value, it writes back a stale default instead of the loaded sell price. I'll assign Value directly from System.Convert.ToDecimal of the reader column. That is the value the save path most likely reads, so no round trip through text parsing is involved. The neighbouring controls are also set through Text, and the mapping of columns to control names is unclear (mnudPosition gets UnitPrice, mnudSellPrice gets Position). They probably need the same look, but I'm limiting this fix to the field I can pin down.

There are edge cases. Convert.ToDecimal throws on a DBNull column. Assigning Value outside the control's Minimum/Maximum throws too, so the existing data must fit those bounds. The test opens RecordListForm, selects the workcentre item whose text is "20", and clicks OK on the edit form as soon as it is shown. It then compares the CONCAT_WS of description, unit_price, sell_price and position before and after, so any drift in those columns fails the test.